The calls to FateBlades.Volley pass the blade kind as a bare integer (0, 1, 2), so a reader can't tell which kind a call fires: Gate of Babylon, traced swords, or the rain blades. This makes mix-ups easy. Every call site should read clearly by name, and each volley should behave exactly as it does now.

Right now the Trace On block handler fires its traced volley with kind 1. With Sword Barrel, it fires a second volley with kind 0 on a fresh seed, with its count clamped between 1 and 12. The Gate of Babylon volley also uses 0, and the tick that fires one blade at a time uses 2. The mapping lives only in the comments and in FateBlades itself. I plan to give the three kinds named constants on FateBlades, called Babylon, Traced and Rain, and use them at every call site. An enum would be stronger typing, but it would change the Volley signature, and anything else that passes ints would need a look. Named int constants keep the signature as it is.

The values have to match exactly: Babylon 0, Traced 1, Rain 2. Seeds, counts and the clamp stay the same. A test should check that each constant gives the same volley the old literal did, and that the Barrel portal blades still use the Babylon kind.